In the bridge's serialization reader, the methods that read an animation curve and a gradient both name their local `rect`. That looks like a leftover from the rectangle reader and makes the code misleading to read. Rename it so each local says what it holds, with no change in behaviour.

`ReadAnimationCurve` builds a new `AnimationCurve`, passes its `m_Ptr` as a long to `_serializationReaderReadAnimationCurve`, and returns it. `ReadGradient` does the same with a `Gradient` and `_serializationReaderReadGradient`. Both name that local `rect`, which suggests a `Rect` is involved when it isn't. I'm renaming the locals to `curve` and `gradient`. The body stays the same: construct the object, hand its native pointer to the reader delegate, and return it as object.

This is part of a wider naming cleanup across the bridge. Other spots include the `ShouldTypeBeRemmaped` spelling, `collder`, the `target_` parameters, a generic `flag`, and a delegate parameter named `instance` that is really a type id. Each rename has to update every use. The `ShouldTypeBeRemapped` rename touches other methods, so I should probably search the project for the old name. These locals live only inside their methods, so nothing outside them changes. Existing serialization tests that read curves and gradients should still pass, and no new test is needed.